Pressing C or G while the camera is in a replay or quest mode jumps straight to the auto camera instead of entering the cycle in a predictable place. From any of those other modes the toggle should go to scroll, so that two presses reach auto and the cycle stays auto, first person, scroll.

The toggle switches on masterCamera.cameraRotationMode. ORBITALAUTO probably goes to FP, and FP goes to DEATH, which is the scroll mode. Everything else falls into the default branch and becomes ORBITALAUTO. That default catches DEATH, which is right, but it also catches any other mode, such as replay or quest. So from those the toggle skips scroll and lands on auto, which makes the cycle depend on where you started. My fix is to give DEATH its own case that goes to ORBITALAUTO, and to make the default go to DEATH. I prefer that to listing the replay and quest modes one by one, because any new mode also enters the cycle at scroll without more code.

enableWheelScrolling is still set from whether the result is DEATH, so wheel zoom comes on when a replay or quest mode toggles into scroll. The class comment needs to describe the new path. A test should start from a non-cycle mode and check that one toggle gives DEATH and a second gives ORBITALAUTO. It should also confirm that the normal three-step cycle does not change.